Entering the scene state builds an INScene<object> without first preparing the per-type shared pools that the scene's effects, collision verifiers and point-light conditions draw from. Those pools are probably empty or stale when the scene is built or processed. The scene should set these up on entry and keep the collision pool topped up every frame, so conditions and parts always have resources to take.

Right now enterState goes straight to constructing INScene<object> from the property script, camera factory and octree descriptor. draw just calls scene.processScene. Nothing prepares the static, per-type-argument state that INEffect<object>, INCollisionVerifier<object> and INPointLightCondition<object> appear to keep. Because they are generic statics, each closed type over object has its own pools. Someone has to set them up for object before the scene's conditions and parts start asking for them, and this state is the one that picks object as the type argument. So the setup belongs here rather than inside INScene. Order matters. Batch lists, the collision pool reset and prepare, and the light condition init must all happen before the INScene constructor runs, because construction probably already hands out from them.

The collision pool needs a size. I'll use 128 lists of tested collision ids, held in a named constant. Pools drain as the frame runs, so I call replentish at the start of draw, before processScene, to refill them each frame. A test should check that re-entering the state resets the pools cleanly. It should also check that a scene with many colliding parts does not run out of pooled lists within a frame. I still need to look at whether 128 is enough for the scenes we ship.